The results screen and a few other scripts still depend on the Boo runtime library (Boo.Lang.Runtime), but only for trivial work such as turning a stored race time back into a float. That library is an extra dependency the project should not need, and it may not be available with the current toolchain. The scripts should build and run without any reference to it. The results screen must keep listing the six racers with the same formatted times in the right-hand column, in the same positions.

Today the results screen draws two columns for the six finishing slots. The first looks up each entry of Timer_Script.timePositionArray in Timer_Script.tempHash and prints it with ToString. The second passes the same entry to Timer_Script.setTimeFormatforDisplay, after converting it to a float with Boo.Lang.Runtime.RuntimeServices.UnboxSingle. That call is the only reason this file imports Boo.Lang.Runtime. The credits controller and the lap-counting script also import the namespace, and the whole import can go once the calls are gone.

Plain C# can do this unboxing. I plan to use an explicit (float) cast on each array element, which keeps the six label calls the same shape: same rects, same style, same formatter. I also considered Convert.ToSingle, which accepts any numeric type much as I expect UnboxSingle does. But a direct unbox says more plainly what the array is meant to hold, and it fails loudly if something else gets stored there. The lookup into tempHash, which uses the boxed element as a key, stays exactly as it is.

The edge case that matters is the element type. A (float) cast on an object succeeds only if the boxed value really is a System.Single. If Timer_Script fills timePositionArray with doubles or ints, or with values that came from arithmetic in another type, the cast throws InvalidCastException inside OnGUI. That would break the results screen every frame. UnboxSingle was probably forgiving about this. So I need to check how Timer_Script builds timePositionArray and what it stores, and make sure only floats go in. If it is a typed float array, the cast is simply a no-op conversion. I also need to check whether the other scripts that import Boo.Lang.Runtime call into RuntimeServices anywhere else. Each such call needs a C# equivalent, or those files will stop compiling once the assembly reference is dropped.

A test should finish a race, or seed Timer_Script's arrays with known float times for six racers, and then open the results screen. The right-hand column should show the same formatted strings as before, in the same order as the names in the left column. It is also worth confirming that the project compiles with no Boo assembly present. Then any leftover dependency would show up right away rather than at runtime.